The names for scheduled calculation types and project message sources are inconsistent across the calculators. Some carry a "Calculator" suffix, one repeats a whole class name, the to-do list runs under a generic "Project" type, and casing varies ("Todolist"). These names no longer match the calculators they stand for. The cash flow calculator also decides whether it is blocked by checking for messages that prevent the activity sequence calculation rather than cash flow. I want one short, consistent name per calculator, and I want cash flow to stop only when a message prevents cash flow itself.

At present `CashFlowCalculatorDomainService` is bound to `ScheduledCalculationType.CashFlowCalculator` through its `Calculates` attribute. It replaces its messages under `ProjectMessageSource.CashFlowCalculator`, and it does so in two places: the early path where the scenario results are set to an empty daily array, and the normal end of the run. Before either, it returns early if any project message lists `ScheduledCalculationType.ActivitySequenceCalculator` in `CalculationsPrevented`. So a message aimed at cash flow does not block cash flow, and a message aimed only at activity sequence does. That coupling comes from the type names and the calculators having drifted apart.

The scheduled calculation type enum is being reorganised so it is referenced from `Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate`, with short names per calculator. This file therefore needs that namespace imported. The attribute becomes `CashFlow`, and both message callbacks use the matching `ProjectMessageSource.CashFlow`. I also point the prevention check at `ScheduledCalculationType.CashFlow`. That matches how the spread calculator already checks its own type. I could keep the activity sequence check under a renamed member, but the spread pattern is clearer: each calculator is blocked by messages that name that calculator.

The same renaming runs through the other calculators. Code allocation moves to `CodeAllocation` and `PreEscalationCodeAllocation`, with source `CodeSetAllocations`. The to-do list moves to `TodoList` for both its type and its source. Spread moves to `Spread`. Anything that raises messages with `CalculationsPrevented` meant to stop cash flow probably needs a look, so that it lists the cash flow type and not activity sequence. I also want to check how message sources and prevented types are persisted. If stored project messages hold these values by name, renaming could orphan existing rows, and `ReplaceMessagesForProjectSource` under the new source would leave old cash flow messages behind.

A test should pin down four things. A message whose `CalculationsPrevented` contains the cash flow type stops the run, and the early return leaves stored results untouched. A message that prevents only activity sequence no longer stops it. Both the no-active-scenario path and the full path replace messages under the cash flow source. The calculator is discovered for the cash flow scheduled type through its attribute.